The sweep panel's count and time logic is hard to read because its locals have placeholder names: num and num2 in the method that works out how many sweeps to preselect, and num and num2 again in the one that formats the total and VIP-saved times. A reader has to trace each one back to learn what it holds. I want these locals to carry names that say what they are: the sweep count, the daily hang-ups left, the total seconds and the VIP-reduced seconds. Behaviour, labels and values must stay exactly as they are. This is part of the same cleanup in other UI panels.

The count method starts from canSweepTotalCount, which is stamina divided by the level's per-run cost. It copies that into a local called num. It then works out a second local, num2, as the daily hang-up allowance (base plus the VIP bonus from Getsaodang_sao_num) minus the hang-ups already used today. num2 is written into labelHasSweepNum, in red when it is 0. num is then clamped to num2. When maxEnterCount is not 0 it is also clamped to the entries left, maxEnterCount minus enterCountByLevelID. Finally it goes to refreshBySelectNum. The two locals mean very different things: one is a running cap on how many sweeps to offer, the other is the daily hang-ups left. The names give no hint of that.

In the label method, num is selectSweepNum times sweepTimeForOne and is broken into hour, minute and second fields for labelSweepTime. num2 is selectSweepNum times vipResidueNumForOne and is formatted again, with a leading minus, for labelVipReduceTime. Reusing the shape num and num2 across two methods with unrelated meanings is confusing. I'll use sweepCount and leftHangUpTimes in the first method, and totalSeconds and reduceSeconds in the second.

I'm choosing a plain rename and leaving out any restructuring. The code does invite more: the hh:mm:ss formatting is written out twice, once inline through string.Concat and once with string concatenation, and it could become a helper. The hour, minute and second fields are also reused as scratch space for both values. Merging those would be a real change, because those fields outlive the method and other code may read them. So that stays out of scope. The same goes for the == 0 test that picks the red colour. If the used count ever went past the allowance, leftHangUpTimes would go negative and miss the red branch. Changing that would change behaviour, so I'll leave it as is and note it separately if it matters.

For edge cases, a rename can only go wrong by missing a use or by clashing with a name already in scope. I need to check every read and write of the old locals in both methods: the clamp against leftHangUpTimes, the clamp inside the maxEnterCount branch, and the final refreshBySelectNum call. The new names must not shadow fields of G_SweepPanelManager. They are camelCase locals and the fields are reached through this., so shadowing would still compile, but it should be avoided. totalSeconds and reduceSeconds are local to the label method, so the hour, minute and second fields are assigned in the same order as before.

The same kind of rename is being applied in G_PlayerInfoPanelManager (iconSpriteName, displayName) and G_RankListPanelManager (sumPage, responsePage, failNum, winRate). Nothing else has to change, since these are method locals.

A test should pin down the observable outputs for fixed inputs, so that behaviour provably stays the same. With 55 stamina, 10 per run, enough daily hang-ups and maxEnterCount 0, the preselected count should be 5. If the daily hang-ups left are fewer than that, they should cap the count. labelHasSweepNum should get the red prefix only when the hang-ups left are 0. For the time labels, 3 sweeps at 1250 seconds each should show "01:02:30". The VIP label should show the same format with a leading minus.